The version-check flag in the Xedien response handler is named `isLatest`, which misdescribes it. A client can be newer than the server's version and still pass. The name should say that the client is not outdated, so readers don't misjudge when the forced-update popup appears.

The code splits `m_GameVersion` on dots. If there are at least three parts, it compares each one with `m_XeDienVersion[i]`. The flag is cleared when the local part is smaller, and the loop breaks with the flag set when the local part is larger. Fewer than three parts leaves the flag true. When the flag is false, the code creates the `Popup_NewVer` dialog, whose only exit opens the download page and quits. So the flag really means "not behind the required version", not "newest". The name `isLatest` invites someone to "fix" the greater-than branch, or to treat equal versions as suspect.

I am only renaming the local to `isUpToDate` at its declaration, its two assignments and the `!isUpToDate` check. I am not touching the comparison logic, the `Convert.ToInt32` throw on non-numeric parts, or the short-version skip. Since the variable is local, nothing else needs updating. Behaviour should be identical: a lower part shows the popup, while higher, equal or short versions skip it.